Boss12's large attack sometimes breaks when the boss's anger state changes around the time the attack fires. The wrong effect prefab gets spawned, and the follow-up component lookup can come back null. The attack should always spawn the effect that matches the attack's own anger variant.

Right now the large-attack routine in Boss12 picks the effect prefab from IsAnger, choosing between EffectID.AttackL_Anger and EffectID.AttackL_Normal. It loads that prefab at the fixed offset with loadEffect, then finds the "effect" child. The component lookup that comes afterwards is keyed on IsAngerAttack, and the existing comment already admits this. If the boss enters or leaves anger between the moment the attack was committed and the moment the effect spawns, the two flags disagree. GetComponent then asks the prefab for the other variant's component and gets null, which probably throws a few lines later.

The fix is to make the prefab choice follow IsAngerAttack too, because that flag describes the attack actually in progress. I'll also update the comment to say both now agree. I could instead switch the lookup over to IsAnger, but that would let a mid-attack anger change swap the visuals, so it's the worse option. A test should flip IsAnger while leaving IsAngerAttack set, or the reverse, and check that the spawned effect and its component lookup match and are non-null.